Callers of the job application button have to pass a bare integer for the application state. That makes it easy to pass a wrong value and hard to tell which state is meant. Callers should be able to say clearly whether a job is locked, available or current, and the button should show it the same way it does today.

Today JobApplicationButton.SetJob takes a Job and an int applicationState. The doc comment I'm adding says that number is an index into the colour effect's States, with 0 using the off colour. Callers pass magic numbers, and nothing ties 0, 1 and 2 to a meaning. I'll add a small nested enum with Locked, Available and Current, in that order, so the implicit values 0, 1 and 2 line up with the existing indices. I'll also add an overload that casts the enum and forwards to the int version. I'm keeping the int overload instead of replacing it, because other callers probably still pass ints and I don't want to break them.

The risk is the ordering. If the colour effect's States array is arranged differently, or has more entries, the enum will quietly map to the wrong colour. I still need to check how States is set up on the prefab. Call sites should move to the enum where that's convenient. A test should confirm that each enum value produces the same display as its matching int.